The dictionary loader fills G_list by hard-coded positions 0, 1 and 2 while passing the dictionary type separately. If the order of dictList_T values ever differs from those numbers, data lands in the wrong slot and lookups by type read the wrong dictionary. Make each dictionary's slot follow its type.

Right now the load routine calls LoadData on G_list[0] for settings, G_list[1] for params and G_list[2] for events. Each call also passes DictList.dictList_T.type_settings, type_params or type_events. So the slot and the type are two separate facts that only agree by coincidence. Code elsewhere probably indexes G_list by casting a dictList_T, and I still need to check that. If someone reorders or extends the enum, the literal indices silently desync. The fix is to index with (int) of the same enum value that gets passed to LoadData. That ties slot and type together in each call.

I'm keeping the explicit chain of three calls instead of looping over the enum. That keeps each table name next to its type, and the behaviour stays the same. The ClearData-on-failure path and the ret = -1 results are unchanged. A test should load all three dictionaries and check that G_list[(int)type] holds that type's data. It should also check that a failure on any one of them leaves all three cleared.